The public field on DragToRotate that holds the object to spin is misspelled "targetTransforn", and the same typo appears in its header comment. Callers have to copy the wrong spelling, which is confusing and makes the field hard to find. It should be spelled correctly everywhere it is used.

DragToRotate exposes a public Transform, targetTransforn. The drag handler writes localEulerAngles on it, converting the radian offset to degrees with 57.29578, and the class comment misspells it the same way. The problem is only the name. Behaviour is fine. I want the field renamed to targetTransform. I'd rather rename outright than keep the old name as an alias, because an alias would leave the typo alive and give two ways to set one thing. Every reader and writer of the field has to move along with it. SceneTrophyManager assigns mObjectsParent to it, so that assignment changes too.

Since the field is public and serialized, renaming it probably drops any value wired up in a scene or prefab inspector. I need to check whether any scene sets it there rather than through code, and reassign it if so. While I'm at it, I'm fixing the other misspelled public methods, KikcShoot and HighlightSelectd, along with their call sites and the comment that names KikcShoot. No test is needed beyond the project compiling and the trophy drag still rotating mObjectsParent.